Building a bin packet from 256 or more records quietly returns a buffer with an all-zero header and no record data, so callers cannot tell that anything went wrong. Parsing also misjudges whether a packet is complete when its header sits past the start of the buffer, so it can read past the data it has. Both cases should be handled correctly.

The builder sizes the output as ATR_LENGTH + 1 + dat.Length and computes count = dat.Length / 32. It fills in the header, the count byte and the data only when count < 256. Otherwise it still returns the allocated array, all zeros. A single byte cannot hold the count, so no correct packet exists for that input. Quietly truncating or wrapping the count would be worse than failing. I'll throw an ArgumentException naming "dat" so the caller finds out at once. Callers that pass large inputs probably need a look, since they will now get an exception where they used to get a zeroed array.

In the parser, bin_count is read at ATR_LENGTH + header_pos, and offset = ATR_LENGTH + 1 + bin_count * BIN_LENGTH is relative to header_pos. Yet it is compared against incomPack.Length on its own. When header_pos is non-zero, the loop can start on a buffer that is too short. The fix is to add header_pos before comparing. The returned offset stays relative, and a short packet still adds no records, so the caller keeps it until more bytes arrive. Tests should cover building exactly 255 and 256 records, and a packet at a non-zero header_pos that is one byte short and then exactly complete.